The ItemLogic class puts every part of its public declarations on its own line. The access modifier, return type, method name and parameter list of GetItemId, Show, Disable, InitItemLogic and the others are all split up, and the two enum declarations are split the same way. The code is hard to scan, awkward to grep by signature, and inconsistent with usual C# style. I want each enum and method declaration joined back onto one conventional line. Nothing else should change: no behaviour, no names, no signatures, so callers and serialized values are unaffected.

Right now ItemLogic writes declarations like "public", "int", "GetItemId", "()" on four separate lines. The ItemTypeEnum and ProcessorTypeEnum headers, including their ": ushort" base, are broken up the same way. ParseItem is half-split, with "public" alone and "static Dictionary<string, string> ParseItem(...)" on the next line. The compiler accepts all of it. The problem is readability: searching for "public int GetItemId" finds nothing, and a reader has to reassemble each signature in their head. How the file got this way is unclear and doesn't matter. The fix is to collapse the layout.

I'm going to join each declaration onto one line in the standard modifier, type, name, parameters order, and leave the brace placement as the file already has it. I considered running a formatter over the whole file. I'm choosing not to, because it would also touch method bodies such as Show and ParseItem and make the change harder to review. Limiting the edit to declaration headers keeps it obviously behaviour-neutral.

The things to watch are small. Each signature has to keep its exact return type, name, parameter types and parameter names: InitItemLogic(string itemId, Dictionary<string, string> itemDictionary), SetItemCount(int newItemCount), DecreaseItemCount(int itemsUsed). Both enums keep their ushort underlying type and their member order. The doc comment on ItemTypeEnum says values are parsed from server integers and the order must not change, so I leave the enum bodies alone entirely. The existing comments inside the methods, including the one noting that DecreaseItemCount can go below zero, stay exactly as they are. I'm not changing that behaviour here.

Since signatures are identical, no callers or other files need updating, and Unity serialization of the MonoBehaviour is unaffected because no fields change. A test doesn't need new behaviour coverage. What matters is that the project still compiles and that any existing tests exercising InitItemLogic, the count getters and setters, and ParseItem pass unchanged. It may also be worth checking that the numeric values of ItemTypeEnum and ProcessorTypeEnum members, for example None = 255, are still the same.